The setup code in this section manager spawns the number line, the yellow squares, the six choice borders and the ladder with an explicit (GameObject) cast on every Instantiate call. If the prefab fields are already GameObjects these casts do nothing. They add noise and probably trigger redundant-cast warnings in the IDE. I want these spawn calls to read cleanly, with no needless casts. Behaviour must stay exactly the same: the same objects, names, positions, scales and components, and the same level layouts. That keeps the manager easier to read and keeps the warnings list short.

Right now the manager creates its scene objects with lines like `m_line = (GameObject)Instantiate(m_linePrefab)`. The same pattern appears for `m_yellowSquarePrefab` (twice: once for the background square and once in the loop over `m_choiceborderList`), for `m_choiceBorderPrefab` inside the six-choice loop, and for `m_ladderPrefab`. Each result is assigned to a GameObject field and then used at once through `.name`, `.transform` and `GetComponent`.

Unity's generic `Instantiate<T>(T original)` returns the same type as its argument. If a prefab field is declared as GameObject, the call already yields a GameObject and the cast adds nothing. The cast looks like a habit left over from the non-generic `Object`-returning overload. The cleanest fix is to drop the cast and let overload resolution choose the generic version. Switching to `as GameObject` or adding explicit type arguments would only swap one kind of noise for another.

The one real risk is the type of the prefab fields. Their declarations still need a look. If any of `m_linePrefab`, `m_yellowSquarePrefab`, `m_choiceBorderPrefab` or `m_ladderPrefab` is typed as `Object` rather than GameObject, the plain call returns `Object` and the assignment won't compile. If that happens, the field type is what should change, not the cast that comes back. `m_BGPrefab` is assigned to a sprite, so it is a different kind of field, and the Instantiate calls don't touch it.

Runtime behaviour should be identical. The generic overload clones the same object, and the renaming, positioning, scaling, collider removal and list insertion that follow stay exactly as they are. No other file needs to change. Verifying this is mostly a matter of compiling. A quick play-through of levels 0 and 1 should then show the same layout as before: the line at (0, -1, 0), the six choice borders in two rows of three, the yellow squares placed on the borders, and the ladder at the correct numerator position.